The SWIG director section of the ModelData_TextureVisitor class is spread out by stray blank lines. There is a doubled blank line before the first Apply overload, and there are blank lines between each delegate type, its field, its method-type array and its director method. This makes the binding harder to scan and review. I want the file tidied to a compact, consistent layout, with no change in behaviour.

Right now the class has an extra empty line just before the public virtual Apply(ModelData_FileTexture) overload, which leaves a double gap after the preceding block. In the director section, each overload's group is padded by blank lines: the SwigDelegateModelData_TextureVisitor_0/1 delegate type, the swigDelegate0/1 field, the static swigMethodTypes0/1 array, and the SwigDirectorMethodApply__SWIG_0/1 wrapper. The comment explaining that only overridden methods are connected is also cut off from SwigDirectorConnect by a blank line. None of this spacing carries meaning. It only makes the related declarations for one overload look like unrelated pieces.

I keep one blank line between the two overload groups and before the comment, so each overload's delegate, field, type array and wrapper read as one unit and the comment sits directly on the method it describes. I leave every declaration, signature, null check on theArg and the SwigDerivedClassHasMethod logic exactly as they are. This is purely cosmetic, so no test needs to change. The only thing to confirm is that the class still compiles and that existing director tests, which probably override one or both Apply overloads, still pass. Other files touched alongside may need the same whitespace treatment, and I'll look at them separately.